The config loader is hard to read. The field holding the config-parsing helper is named `setModes`, which does not describe what it is. The per-line copy into the configuration box goes through a pointless temporary and carries two overlapping comments. Tidy this up without changing behaviour.

In `Config`, the `LoadConfig` instance is kept in a field called `setModes`. It is created fresh in `loadFile` and used only to call `setLabel` when a line contains one of the `parameter` entries. The name points at a different job than the type does, so whoever reads `loadFile` has to check what it really is. I am renaming it to `loadConfig` to match its type. It is private to the class, so the field declaration, the assignment in `loadFile` and the `setLabel` call should be the only places to update. A quick search of the project is still worth doing before calling that done.

At the bottom of the loop, each line `s` is copied into `tmp` and then passed to `form.setConfigArea`. The copy does nothing, so I pass `s` directly and fold the two comments into one. Every line, comments included, still reaches the configuration box in the same order, so a load test's output should stay exactly the same.